Several test classes for the sample repository connector each carry their own private copies of the same small helpers. These build a path inside the "docs" connection folder, compute the version the sample connector gives a file (its last write time), and poll until a background effect shows up. The copies are drifting apart. IndexingTests, for example, polls with its own loop at a different sleep interval. Duplicate helpers make the tests harder to read and easy to break when the folder layout or version rule changes. The tests should share one definition of each helper, and their assertions should stay exactly as they are.

Right now ObjectOperationsTests declares three static helpers. Docs(vault, file) combines vault.Folder with "apps", "repository", "docs" and the file name. Version(vault, file) turns File.GetLastWriteTimeUtc of that path into a Ticks string. Until(read, done) calls read up to 100 times, sleeps 100 ms between tries, and returns one last read. RepositoryConnectionTests has the same Until, and one of its tests builds the stall-file path by hand. FileTransferTests declares Docs and Version again. IndexingTests has its own Docs and a hand-rolled wait loop in Requests that sleeps 50 ms. The same knowledge about the folder layout and the version rule sits in several places, and a change to either would have to be made in each copy.

All of these tests already go through TestVault, and TestVault owns Folder. That makes it the natural home for the helpers. Docs(path = "") and Version(path) become instance methods because they depend on that vault's folder. Calls then read as vault.Docs("readme.txt") and vault.Version("readme.txt"), which is shorter and ties each path to the vault it belongs to. Until depends on no vault, so I make it a public static on TestVault and call it as TestVault.Until. A separate static helper class was an option, but these tests already use TestVault, so one more type would add little.

The shared Until keeps the behaviour of the copies that used it: at most 100 tries, 100 ms apart, and the last value read is returned whether or not the condition was met. Callers then assert on that value, which gives useful failure messages. Its doc comment should say this: about ten seconds at most, and the last read is returned. IndexingTests.Requests moves onto it too. Its condition stays the same: every awaited string either equals a request or is one of its space-separated words. Its sleep goes from 50 ms to 100 ms over the same 100 tries. That only lengthens the worst-case wait and does not change what passes. The lambda now receives the copied list as its argument, so it no longer copies the requests a second time.

For edge cases, Docs with no argument must still give the folder itself, because ObjectOperationsTests lists every file under it to check that destroy emptied the folder. The default "" keeps that working through Path.Combine. Version must read the same path Docs gives, so subfolder names like "reports/q1.txt" keep working. Callers that lock vault.Server.Store.Requests inside the read function must keep doing so, since background tasks append to it.

Once the local helpers are gone, the using System.Threading imports in ObjectOperationsTests, RepositoryConnectionTests and IndexingTests are no longer needed. TestVault needs that import for Thread.Sleep. Other test files probably contain similar copies and still need checking, and any I find should move onto the shared helpers the same way.

No new behaviour is being tested. The existing assertions are the check: the lock strings with versions, the deletion files, the NonResponsive status wait, the RemoveObjects request, and the indexing requests should all pass unchanged. If they do, the shared helpers match the copies they replace.